The setup window's full check always marks the service row as failed, with "Unknown" and a note that the wizard has no service status check. The console's doctor already reads the service's status file. The wizard should report the same status, passing only when the service says it is running and ok. Separately, the connection test should leave nothing behind next to the executable.

Today the console's Program has a private ReadServiceStatus. It builds the path from the base directory up two levels into outputs/telronex-service, then copies a fixed set of keys, plus an "exists" flag, from service-status.json. The wizard window cannot use it, so RunFullCheckClicked hardcodes a failing "Unknown" row. I'll move the reader, with CopyIfPresent, onto LocalApiConfig. There it can build the path from ServiceFolder, and both the doctor/support-bundle report and the window can share one definition. Then the service check can't drift between the console and the wizard. I'll add SetupWizardProgram.ServiceRunning as a small predicate. It passes only when "phase" equals "running" and "ok" is exactly true. A missing file, ok false, or any other phase fails. The chip says "Running", "Not running" when the file exists, or "Not found". The detail shows the folder and the serialized status.

The connection test writes a temp config named setup-test-config-*. Login probably creates a profile folder beside it through ConnectorConfig.CompanyDirectory. The finally block should delete that folder as well. The existing test should check file-system entries, not just files. A new test should write ok false/running, then ok true/running, then delete the file, and assert ServiceRunning is false, true, false.